When a report date falls outside the current financial year window, the window is stepped back or forward by whole periods. After a few steps the period end drifts, especially around short months and leap years, leaving days that belong to no window. Windows should join with no gaps.

Inside this loop, when selectedDate is before _financialCurrentYearStart or after financialPeriodTo, I shift both bounds by finalMonthDiff months, then continue until the date fits. The problem is that financialPeriodTo is shifted on its own with AddMonths, which clamps the day to the end of the month. An end of the 31st becomes the 28th or 30th and stays there on later steps. The end then drifts away from the day before the next start. The leap-year special case handles only a selection on the 29th of a month with an end in a leap-year February, and misses every other drift.

Rather than adding more calendar special cases, I will compute the end from the start. Stepping back, the new end is the day before the old start, and then the start moves back. Stepping forward, the start moves on, and the end is the new start plus finalMonthDiff months, minus one day. This drops the leap-year branch. The start is still shifted with AddMonths, so a start day from 29 to 31 could still clamp. That probably needs a look, though starts are likely on the first of the month. Tests should cover the following. A selected date exactly on a window's first and last day. Feb 29 in a leap year. Periods that end on the 31st. Dates several periods away in both directions, with a check that each computed end is the day before the next start.